When saving a sale category preference fails, the checkbox the user just clicked stays in its toggled state, even though the stored setting did not change. The checkboxes should snap back to the saved mask after a failed save, so the page never shows a choice that was not kept.

Right now the sale checkboxes are rendered in a loop over saleRules. Each one is a label wrapping an input whose checked state comes from saleMask. When a save succeeds, saleMask is set to the updated value. When it fails, saleMask keeps its old value, and probably saleError is set. But the browser's input has already flipped its own checked state. Because saleMask did not change, the render diff sees no attribute change and never pushes the old state back to the DOM. The box therefore stays visually wrong.

I don't want to fight the diff with a temporary state toggle or JS interop. Instead I'll add a saleFailures counter that goes up on every failed save. I'll key each label on the pair of the rule's Flag and that counter. Bumping it makes the renderer throw away and rebuild the inputs, so they read saleMask afresh. A success leaves the keys alone and keeps the DOM stable. A test should toggle a box, force the save to fail, and check that the input's checked state matches the stored mask again. Repeated failures should each reset it.